Every screen test class in the test project repeats the same setup and teardown. Each one resets the database, closes and disposes the form it opened, checks that no dialog was left unanswered, and often has its own field and grid lookup helpers. This duplication should be removed so all screen tests share one behaviour and new ones stay short.

GridEditTests, like RegistTests, OpenScreenTests, FileTabTests, ReportTests, CopyZairyoTests and Basv3111Tests, implements IDisposable itself. Each keeps a private BaseForm, calls Screen.ResetDatabase in its constructor, and in Dispose closes and disposes the form before asserting that Screen.Unexpected is empty. Several also define identical private field(id) and grid(id) helpers. Any fix to this lifecycle has to be made in seven places, and a new test class can easily forget the Unexpected check.

I'll move all of it into an abstract base class. It exposes form, field and grid as protected so the subclasses keep using them unchanged. I'm choosing a base class over an xUnit fixture because the reset has to run before every test, and the form belongs to the individual test instance. Classes that seed extra rows, such as FileTabTests, keep their own constructors but drop the reset call. That works because C# runs the base constructor first, so the reset still happens before the inserts. Helpers that differ between classes, like cell and mode, stay where they are. Behaviour should not change, so the existing tests passing as before is the check.